Fault reset on the device control panel does nothing when the controlword read back from the drive still has bit 7 set, for example left over from an earlier reset. CiA 402 drives only reset a fault on the 0→1 edge of that bit, so a second reset can never clear a fault. Fault reset should work every time.

Right now the command path reads the controlword through _controlword.GetValue and makes a single write: it clears CommandMask and ORs in the command. For the fault-reset command, if bit 7 (0x0080) is already set in the value read back, that write leaves the bit set. The drive sees no rising edge and ignores the reset. In the panel test the host reports 0x0186, which has bit 7 set, and FaultReset currently writes 384 straight away.

I'll add a write before the normal one that sends the current value with bit 7 cleared. It runs only when both the command and the current value have 0x0080 set. That way other commands, and resets that start from a cleared bit, keep a single write. I won't make every reset clear bit 7 afterwards, because that needs a second write and a guess about when the drive has latched the reset. If the clearing write fails, the method returns false and does not go on to write the reset value. The test should pin down the exact write order after EnableOperation: 271, then 262 (bit 7 cleared), then 384 (the reset value).